In the export settings control, choosing a comma as the decimal separator currently forces the field separator to comma. Choosing semicolon as the field separator while the decimal separator is a comma resets the decimal separator to a dot. This is backwards. The usual valid pairing is comma decimals with semicolon fields, and comma with comma gives files whose numbers cannot be told apart from their columns. The control should never end up with comma as both separators, and it should leave semicolon-with-comma alone.

Two dependency property callbacks in this control are meant to keep the separators apart. Right now OnDecimalSeparatorChanged reacts when the new decimal separator is "," and the field separator is Semicolon, and it moves the field separator to Comma. OnFieldSeparatorChanged reacts when the new field separator is Semicolon and the decimal separator is ",", and it moves the decimal to Dot. Both conditions guard the wrong field value. The harmless pairing gets broken up, and the clashing comma/comma pairing is actually produced by the first callback. The cause is simply that Semicolon and Comma are swapped in both conditions.

I fix it by swapping the enum values in place rather than restructuring. After the fix, a comma decimal with a Comma field moves the field to Semicolon, and picking Comma while the decimal is a comma moves the decimal to Dot. The re-entry stays bounded. Setting Semicolon re-enters OnFieldSeparatorChanged, which now acts only on Comma, so it does nothing. Setting Dot re-enters OnDecimalSeparatorChanged, which acts only on a comma. The comments explaining why the chain stops after one step need the same swap.

The load routine sets the field separator first and then the decimal separator, so the stored decimal always survives. With the new rules, a stored Comma field and Comma decimal loads as Semicolon, and Save treats that as a change. I update the comment there to match. Tests should pin down four things: that no sequence of assignments leaves comma/comma, that Semicolon with a comma decimal is kept, that each callback fires at most one follow-up change, and that a stored comma/comma setting loads as Semicolon with the comma decimal intact.